Every Wwise sound call in the options menu uses a bare numeric ID such as 2756643284u, and so do calls across gameplay code. A reader cannot tell which sound plays, and if the sound bank changes, a stale ID fails without any warning. Calls should refer to events and game parameters by readable names that are checked when the code compiles. Behaviour and timing must stay the same.

In OptionsTabMisc, ChangeReticle, ChangeAlpha, ChangeBlack and ResetAll each begin with HyAudio.PostEvent(2756643284u, gameObject). The same literal recurs in OptionsTab, OptionsPanel, OptionsTabAudio, OptionsTabGraphics and OptionsTabRebind. This is the shared UI click, but nothing in the code says so. The Wwise integration generates an AK class whose constants name every event and game parameter, so I point each call at AK.EVENTS.PLAY_UI_COMMON. I prefer that to a local constant in each class, because the generated class stays in sync with the bank when it is regenerated, and a removed event becomes a compile error instead of a silent no-op.

This is a rename only. The constant has to resolve to exactly 2756643284, and the call order stays as it is. That matters in OptionsTabAudio, where the click is posted after ApplyAndSave so it plays at the new volume. The same sweep covers gameplay calls, for example PLAY_PICKBOUNCE, STOP_HLB_BOW, and SetRTPC with GP_HLB_SHOOT. Call sites that passed literals without the u suffix, such as 412870258, probably still compile against the uint overload, but that needs a look. A test should check that each named constant equals the literal it replaces, so no sound quietly changes.